Map generation has no way to put mud on a cell's floor. Mud can be spawned as an entity, but nothing places it during generation, so generated terrain never shows it. Generation should be able to lay mud on a cell's floor without stacking it on top of something already embedded in that floor.

Today the generator has placeholder hooks such as AddStars, which is empty, and no routine that places mud. A Mud entity exists: its TypeID now returns the GameEntityType.Mud value, and it is spawned from a Vector3 position. So what is missing is a small helper that takes a column, row and level and spawns a Mud at that position through GnomanEmpire.Instance.EntityManager. I'll use SpawnEntityImmediate so the mud exists right away, while generation is still running.

The edge case is a floor that already carries something embedded. I'll look up the cell with GetCell(level, row, col) and skip it when HasEmbeddedFloor() is true. The order of the arguments differs between the helper and GetCell, and that is easy to get wrong. The Vector3 takes col, row, level. The GameLibrary.Util import in this file is now unused, so I'll drop it. A test should pin down that mud appears on a bare floor and that no second entity is added when the floor already has one embedded.